The main-process code no longer builds against the current file-IO and utility libraries. Several calls pass `out` where the library methods now take `ref`: reading a file's tag mark value, writing a 16-bit TIFF, and the adjustment-parameter conversions. Some tag lookups also use identifier names that no longer exist, including the white-balance, camera-model and bits-per-sample tags. The call sites need to match the library as it is now, with no change in behaviour. Colour detection, white-balance reads, model lookup, process-version selection and adjustment write-back should all work as before.

Today this file calls FileIOUtility.getFileTagMarkValue with an `out` argument in three places. It also calls m_fileIoManager.writeFile_Tiff16 with `out image` and the SetAdjustmentParametersUI and SetAdjustmentParametersFileIO conversion helpers with `out` for strAdjustmentParametersF and targetTag. The signatures these calls are compiled against take `ref` at those positions, so the file does not compile. Three getTagValue calls have the same kind of mismatch: they use EmTagID.TAGID_WHITEBALANCE, TAGID_CAMMODEL and TAGID_BITS, and those are not the member names EmTagID now exposes. The matching members are TAG_WHITEBALANCE, TAG_PROP_CAMMODEL and TAG_BITSPERSAMPLE. The sibling files in the same namespace have the same drift: C_N_OK versus ExitCode.EC_SUCCESS, ExifDefine constants versus EmTagID, and floatParse moving the other way, from `ref` to `out`. So this is one alignment effort across the main process, not a local bug.

I could wrap the library calls or add `out` overloads, which would leave these call sites alone. But the library signature is the shared contract, and the neighbouring files are being adapted at their call sites too. Overloads would leave two parallel APIs to keep in step. Editing the call sites keeps every caller on one form.

Switching from `out` to `ref` is not purely cosmetic. A `ref` argument must be definitely assigned before the call. In the TIFF-writing path, ulMarkValue inside the FOVb/FOVi block is declared without an initializer, so I have to give it 0. The other two ulMarkValue declarations already start at 0. I still need to check the declarations of image, strAdjustmentParametersF and targetTag to confirm each is assigned before it is passed. If one is not, it needs a sensible default, and that default has to be one the callee tolerates as input.

There is also a change in meaning. With `out`, the callee must assign on every path. With `ref`, it may leave the value alone. For the mark value this is harmless, because TM_B is only tested when getFileTagMarkValue returns true, and otherwise the colour stays UNKNOWN at the first call site and NON at the other two. The writeFile_Tiff16 case needs more care. The comment says a write failure sets PS_NG but the thumbnail steps still run on the returned image. If the writer now skips assigning on failure, image keeps whatever it held before, and I should confirm that this is acceptable downstream. The white-balance helper already relies on getTagValue leaving the ref unchanged when the tag is absent, so it returns 0 there.

For the tag renames I must make sure each new identifier points at the same tag. TAG_PROP_CAMMODEL reads the camera model for X3F files below version 0x00040000, and the comment there already talks about a property-section CAMMODEL fallback. So I need to check that the primary read and the fallback do not now hit the same entry. TAG_BITSPERSAMPLE drives the TIFF process version. Only values of 8 and 16 pick a version, and any other depth leaves ulProcessVersion as the caller passed it.

The first test is that the project compiles. After that, a test should check that FOV files with the TM_B bit report BW and those without report COLOR, and that UNKNOWN or NON results when the mark cannot be read. It should check that the white-balance read returns 0 for a file with no tag, and that an older X3F yields the expected model string. It should check that 8-bit and 16-bit TIFFs get their process versions while other depths keep the incoming value. Finally, adjustment write-back for both the pre-V4 and V4 paths should produce the same target tags as before.